When the housed-crew event task starts and every crew member already has living quarters, or there is no crew at all, the task never progresses: nothing is listening and nothing completes it. It should evaluate the current housing state at once when it starts.

TaskEnter walks crewManager.allCrew. On the first member whose crewResidentialRole is null it probably subscribes EventUpdate to HousedCrewEventHandler and returns. If the loop finishes because everyone is housed, or because allCrew is empty, it falls out without subscribing. The comment says as much. So EventUpdate never runs and the task stays stuck, even though the player has already done what it asks.

After the loop I'll subscribe EventUpdate to HousedCrewEventHandler and then call CheckCrewLivingQuartersIsFullyFunctional. That call probably raises the event with the current housed count, so EventUpdate decides completion the usual way. I prefer this to completing the task directly, because the completion rule stays in one place and later changes are still heard. I need to check that EventUpdate unsubscribes when it completes, and what it does with a count of zero when there is no crew. Tests should cover entering with all crew housed, with no crew, and with one member unhoused, where behaviour should stay as before.